The data validation history snapshot takes its parent by casting the range to IParentApplication, although the range already exposes that parent itself. Related code does the same with needless casts. I want these casts gone so the snapshot code reads plainly, while its cloning behaviour stays as it is.

When the history entry snapshots a range's data validation, it clones either a DataValidationWrapper or a DataValidationArray against the range's parent. Today it reaches that parent by casting this.Range to IParentApplication and reading Parent. The range exposes Parent directly, so the cast only adds noise. It could also mislead a reader into thinking the range might not be an IParentApplication. I'll pass this.Range.Parent in both branches. The casts on the DataValidation results stay, because the branch decides which concrete type to clone.

This is part of a wider cleanup. The same kind of casts go in the conditional-format history, and in the clipboard code around GridRangeInfo.Clone and Grid.Container's scroll offsets. The working assumption is that those members already return the needed types. I should still check that Range.Parent resolves to the same object the cast path returned. A test should then confirm that undo after editing a range's validation rule still restores the snapshot, and that later changes to the live rule don't leak into it.